The address dialog can hold a place, but nothing in it can look places up. Users need to type a keyword and get back a list of matching places. The endpoint for the place-search service should come from App.config rather than being written into the code.

Today AddressPlace is only a data holder with a parameterless constructor and properties such as id. The dialog probably fills these by hand or some other way that still needs a look. I want one static entry point that takes a keyword and returns the matches as AddressPlace objects. It reads the base URL from the AddressSearchUrl app setting, the same way SQLHelper now reads its connection string from ConfigurationManager. The keyword is URL-encoded and the reply is read as UTF-8 so Korean text survives. The "documents" array of the JSON reply is deserialized with Json.NET, which relies on the property names already matching the response fields.

Some edge cases stay unhandled. If the setting is missing, the URL falls back to a plain query string. If "documents" is absent, there is a null dereference. Network errors propagate to the caller. App.config needs the new key, and the project needs Newtonsoft.Json referenced. A test should pin down deserialization from a sample payload, including field mapping, and the keyword encoding.